The shared enums for element change states, service types, service states and the Wi-Fi locker user setting now use one set of member names. The settings view model still refers to the old names (Add/Update/Remove, Enable/Disable, Up, Smartthings), so it no longer matches those enums and probably does not build. Please move it to the current names without changing behaviour. Location, room, device, scene and favorite changes must still reach their handlers. The Wi-Fi locker setting must still read and write as before. SmartThings service start-up handling must still run when the service comes up.

The settings view model dispatches on the enum values in several places. It switches on `changed.ChangeState` for locations, rooms, devices, scenes and favorites. Each switch sends the three states to the matching Added/Updated/Removed handler. It maps `WifiLockerUserSettingType` to the `wifiLockerUser` flag, where the enable member gives true and the disable member gives false. When it pushes the cloud setting, it turns the `allow` boolean back into that enum. In the service status handler, it acts only when `args.ServiceState` is the "up" state, and then switches on `args.ServiceType` for the SmartThings case.

The trouble is naming. The same enums were spelled differently across the project. This file uses `Add`/`Update`/`Remove` and `ServiceStates.Up`. A neighbouring model uses `ADD`/`UPDATE`/`REMOVED`. The controller uses `ServiceStates.Online` and `ServiceTypes.ST`/`HUB`/`SOURCE`. The enums are now unified on `Added`/`Updated`/`Removed`, `ServiceAvailable`, and `SmartThings`/`Hub`/`SourceList`/`Ir`/`Ble`/`Wifi`. The Wi-Fi locker type now uses `Allow`/`Deny`. This file has to follow, just as the STModel and map model files are doing.

I am doing a straight rename and not adding a translation layer, such as a local enum or extension mapping old names to new. A translation layer would keep two vocabularies alive, and removing them is the whole point of the unification. I am also keeping every switch as it is. None of them has a default branch, and I don't want to change which states are ignored. I am also adding a using alias so that `Things` resolves to `ZenlaLix.Enum.Things`. Probably another imported namespace now exposes the same name and makes plain references ambiguous. I still need to check which namespace collides.

The edge cases are about meaning, not spelling. `Allow` must be the old `Enable`, and `Deny` the old `Disable`. If they were swapped, the flag and the cloud write would both invert silently. The getter and the setter both need the same mapping. `ServiceAvailable` must be the same state that `Up` (and the controller's `Online`) used to mean. If it is not, the SmartThings branch never fires. That branch is a `Task.Factory.StartNew` with an async lambda, so the outer await finishes at the lambda's first await, as the existing comment notes. Renaming does not change that. I also need to check that the underlying numeric values are unchanged wherever they are persisted or sent over IPC, because a renumbering would slip past the compiler.

Beyond this file, every other reference to the old members across the project has to move in step. The STModel controller, the life model and the map model's `MapChangeState` uses are already part of the same sweep. I still need to search for anything left that uses `ADD`, `UPDATE`, `Online`, `ST`, `HUB`, `SOURCE`, `Enable`/`Disable` on these types, or `LifeType.UNKNOWN`. Code that compares these enums by string name, for example in logs or config, also needs a look, since logs will now print the new names.

Tests should pin the dispatch. Each of `Added`, `Updated` and `Removed` should route to the matching handler for location, room, device, scene and favorite. A round trip of the Wi-Fi locker setting should show that true sends `Allow` and that reading `Allow` sets `wifiLockerUser` to true, with `Deny` giving false both ways. A service event with `ServiceAvailable` and `SmartThings` should enter the start-up path. Any other state or type should not.